When the user picks a different Land in the Land combo box, nothing happens. The Bezirk list, the selected Gruppe and the selected Autor stay tied to the old Land. Choosing a Land should switch the view to that Land and offer its Bezirke, so the displayed TALDENO data matches the selection.

Right now comboLand has no SelectedIndexChanged handler at all. The neighbouring code already handles the Bezirk combo through setBezirk and a comboBezirkUpdating guard. Without a handler, akLand never follows the user's choice and fillBezirkCombo is never called for the new Land. I'll add comboLand_SelectedIndexChanged and wire it up in the designer file next to the other comboLand properties. The handler returns early while the existing updating flag is set, so filling the combo from code doesn't loop back into it.

Inside the handler I hide labelJugend, remember the previous Land in oldLand, and look up the new Land with taldeno.getLandByID on the selected item's text. Bezirk, Gruppe and Autor are cleared, because they belong to the old Land, and then fillBezirkCombo runs. If the lookup fails or there is no selection, the code goes to ERR with the usual TALDENO display message rather than crashing. A UI test should check that changing the Land repopulates the Bezirke and clears the lower selections.